The main form's source file imports many namespaces it probably no longer uses: several camera vendor SDKs, sub-namespaces of Park_common, the MySQL and MSSQL database layers, and a few third-party libraries. This clutter hides which dependencies the form really needs and ties it to packages it may not touch. The import list should name only what the file uses, and the form should still build and behave exactly as before.

Right now the Form_BFMain file opens with a long block of using directives. Many of them look like leftovers: HPSocket, EncryDog, AUTH_INTERFACELib, Enyim.Caching.Memcached, the Dahua, BaoKang, DaoRu, VideoChina, TianDy, JZT and ShenJun camera namespaces, Park_charge.DB.mysql and DB.mssql, and sub-namespaces of Park_common such as slaveController, hardPrj, merchant, park, chargeSys, user, integral, game, park_place and chargeSys_proxy. I plan to keep what the form clearly still depends on: the ValvaRio, GallaRo and CaltaVik camera namespaces, the Park_common entity namespaces, Park_manage_dao, Park_charge.unit and Park_charge.otherPay.prirelin. I will move prirelin down next to unit. Other files in the project are getting the same import cleanup. This is the lighter choice. Stripping references from the project itself would also work, but it is a much wider change that other files may still need.

The real risk is the compiler. If I drop a using whose type or extension method is still referenced, the build breaks. Dropping one can also change how an ambiguous type name resolves, so that the code binds to a different type without any error. I will check each removal against an actual build and not rely on IDE greying alone. The test that matters is a clean compile plus a quick run of the form to confirm that camera connection and charging still behave as before. A few odd imports stay for now, such as System.Runtime.Remoting.Contexts and System.Drawing.Drawing2D. They still need a look later.